When a coach card is opened from a coach link, it does not show the coach the link points to. Following a coach link should open the card for that linked coach, so that coaches can be reached by clicking them from other pages.

Right now coachcard's OnShowFromLink is an empty stub, and its comment says rendering happens only in OnShow. OnShow probably renders whichever coach ModGlobals.g_SelectedCID already holds. Nothing on the link path sets that global, so a link-opened card shows a stale coach, or none. The fix is to read the coachID entry from the query-string dictionary and store it in g_SelectedCID. Rendering stays in OnShow, and I update the doc comment to say so. I prefer this to rendering inside OnShowFromLink because the card then draws through a single code path. The playercard, retiredplayercard and retiredcoachcard follow the same pattern with their own ID keys.

The dictionary lookup raises an exception if the link has no coachID, and CInt raises one if the value is not numeric. I accept that, since a coach link should always carry the ID. A test should open the card through a coach link and check that the rendered card shows the linked coach, not the one selected earlier.